Encrypting and then decrypting text that contains a zero byte should give back the whole text at the given length, not a copy cut short at the zero. GetUDFPath should also let callers actually read the path it returns, which it cannot do today.

Today the server Encrypt and Decrypt wrappers take a string return from vs_Encrypt and vs_Decrypt. The default string marshalling stops at the first NUL, so any text with an embedded zero byte comes back truncated, whatever buffLen says. I am changing those imports to return IntPtr and reading exactly buffLen characters with Marshal.PtrToStringAnsi. The marshaller used to free a string return, so I free the pointer with Marshal.FreeCoTaskMem to keep that ownership. Keeping the string return is not an option, because it can never see past the zero. The local sx_ path stays as it is, and the test round-trips "Pay\0 100" at its full length of 8 to pin the behaviour down.

GetUDFPath currently takes a string, but the engine writes the path into that buffer, so the caller never gets it back. It becomes a StringBuilder, and the test has to change with it. The test passes a builder holding "old" with a capacity of 10 and expects it to be overwritten, probably with an empty path in this setup.